The UI code still depends on the old Hades root namespace even though the project now lives under Lannono. The CustomUI factory needs to resolve types from the Lannono namespaces and derive prefab paths correctly for Lannono.UI types. Otherwise the code fails to compile and prefabs load from the wrong paths.

In this file the CustomUI creation helper imports Hades and builds a default prefab path by removing "Hades" from the type's namespace and turning dots into slashes. Types now sit under Lannono.UI.*, so that Replace no longer matches. A type like Lannono.UI.Common.Foo would give "Prefabs" plus "Lannono/UI/Common" plus "/Foo" with no slash after "Prefabs", which points at no prefab. The using of Hades also no longer resolves. I swap the using for Lannono, add Lannono.View (probably where the resource loading this file uses now lives), and change both the replaced string and the doc example to Lannono.

I keep the plain Replace instead of trimming only a leading prefix, to match the GetUIPath helper elsewhere. It has the same edge case: any later "Lannono" segment in a namespace would also be dropped. An explicit non-empty path still skips all of this. A test should check that Lannono.UI.Common.Foo maps to Prefabs/UI/Common/Foo. Other files with Hades usings probably still need the same update.